Several grass and weather effects misbehave once the scene changes after startup. When more than a couple of grass cells are asked to load in one frame, only some of them appear. Rebuilding the grass leaves its baked cells pointing at stale data. Disabling and re-enabling the grass loader leaves it unable to draw. Regenerating the snow or rain height maps leaks the previous textures. These effects should keep working through rebuilds and enable/disable cycles without leaking. The effects tests should cover each of these cases.

The grass test only ever asks the pooler to load one blade, which hides the bug in Grass_Pooler. Both the activatables and updatables loops compare i against the live queue Count while dequeuing. Each pass shrinks the bound, so only about half the queue is handled per frame. The existing comment even notes this. With one entry it works by luck. I'll capture the count once before each loop, and make the test request four blades and assert that all four are loaded and active at their positions. The following frame should then see them all unloaded, because none were marked again.

GrassLoader has lifecycle gaps the test should exercise before loading blades. Rebuilding the main grass and work buffers releases what the baked cells were bound to. So when the cell buffers already exist, the rebuild should bake them again. The test sets update and expects the "GRASS: Created" log again. OnDisable releases buffers, but nothing rebuilds them. An OnEnable that calls Setup once startupDone is set covers that. The test toggles enabled off and on and then runs the blade check, so a broken re-setup would fail there. For an empty point set, I'll size every buffer with at least one element, since Unity rejects zero-length buffers.

For the weather effects, regenerating the height maps should destroy the previous textures. I'll keep references to the current snowFall and rainFall textures and set genHeight on both. The test then asserts both old references compare equal to null. In Unity that means they were destroyed. The rain texture should still come out all white. Where each component does its release still needs a look.